PosOrderViewModel has accumulated members that nothing uses any more. These include a helper that lists existing shared set lines on the current order, and a TotalQuantity property that is never assigned. This dead code makes the class harder to read and maintain. The class should keep only what is actually used, and the order screen should behave exactly as it does now.

ExistingFormulaEntries walks PosContext.OpSalesOrder.SalesOrderDetails. It keeps detail lines that have HasSetFlag, have no ParentSalesOrderDetailId, have Status NONE, are not return lines, and whose product is not IsSetIndividual. It can also skip one exceptId. It orders them by SalesOrderDetailOrder descending and yields ExistingFormulaEntry for each. Its Where clause binds a pattern variable it never uses, so the loop body fetches the product a second time through ProductService. I believe no caller still uses the method, so I intend to delete it rather than tidy the duplicate lookup. Likewise, TotalQuantity is a getter-only property with no assignment, so it always reads as zero. I am removing it too.

Before deleting, I need to search the partial class files for any remaining callers of ExistingFormulaEntries and for any bindings to TotalQuantity in XAML. A missing binding path would fail silently rather than at compile time. ExistingFormulaEntry and IsReturnLine stay unless they also become unused, which I still need to check. No behaviour should change, so the existing tests for set editing and order totals should still pass as they are, with no new tests needed.